In the student selection code, some local and parameter names are misleading or too terse to follow. The label passed into SelectStudent is called selectedLabel, though on a Ctrl-click it may be the label being deselected. A loop variable in the attendance click handler is just "l". Rename them so the code says what it does, with no change in behaviour.

SelectStudent takes the label that was clicked, but the parameter is named selectedLabel. That reads wrongly in the Ctrl branch. When the name is already in selectedStudents, the method removes it and calls RestoreStudentLabelColor on that same label. So the "selected" label is being unselected. In the plain-click branch the label does get selected, but the name still describes a result, not the input. I'll call it clickedLabel, which is true on every path. In the attendance handler, the loop matches each control with "control is Label l && l != studentLabel" and then restores its attendance back colour. The single-letter name hides the point, which is that these are the labels other than the clicked one. otherLabel states that directly and fits the comment that the clicked label is skipped.

This is a pure rename. The parameter is local to SelectStudent and the pattern variable is scoped to the enclosing loop body, so callers and signatures don't change. Positional arguments are unaffected. Any call that uses a named argument would need a look, though that is probably none. I'll update every use inside the method, including the Ctrl deselect, the Ctrl select and the single-select calls, so no stale reference is left. No new tests are needed. The existing behaviour should hold: Ctrl toggles selection and moves lastSelectedStudent, and a plain click clears the set and selects only the clicked name.